After saving a project and opening it again, a function call that had an argument loses the link to the structogram it calls. The generated code then no longer shows the argument. Copy and paste already keeps the argument. A reopened project should reproduce the same call code, argument included, so saving does not silently drop information.

Right now the test checks a pasted call for the full line `a[i][j] = hilfe( k);` but after save and reopen it only checks the prefix up to `hilfe(`. That looser check accepts a reopened call that has lost its argument. Probably the loader rebuilds each FunctionCall with its Code and indices. It never reconnects the call to its target structogram, so argument rendering, which seems to depend on the target, has nothing to work with. The fix goes in the project loading code. After all structograms are read, I loop over every structogram's getFunctionCalls() and call setTarget(getStructogramByCode(f.Code)). Resolving targets during parsing would fail for calls that point at a structogram read later in the file, which is why the loop runs after everything is loaded.

In the test I tighten the post-reopen assertion to the same full pattern used after pasting, with two matches. That pins down both the original call and the pasted copy. I also update the comment to say the argument survives.